The IRPF accumulated-amount calculator files and other domain calculation code carry stale using directives for namespaces they no longer reference. This adds compiler and IDE noise, hides the real dependencies and makes reorganising namespaces harder. The imports should list only what each file actually uses, with no change in behaviour.

This file sits in the Ralrolio.Evolution.Laboral.Domain.Calculos.CalculadoresAcumuladoIRPF namespace. It imports Ralrolio.Evolution.Laboral.Domain.ValueObjects and Ralrolio.Evolution.Laboral.Domain.Entities.Organizacion, and as far as I can tell neither is used in the body. The other imports look like they are needed: Nominas, Empresas.Convenios, Maestros, Trabajadores, Core.Domain, Core.Infraestructure.Utils, and the System ones. So the fix here is to drop just those two lines and keep the rest, including the System.Linq and collections imports. I am not reordering or sorting anything, so the change stays small and easy to review.

Sibling calculators and other Calculos files carry the same kind of leftovers, so I am cleaning those in the same pass. The main risk is an extension method or a type name that only resolves through one of the dropped namespaces. I can't rule that out by eye, so I need to build the solution and check each file still compiles. The existing calculation tests should then pass unchanged, which shows behaviour is the same. No new tests are needed.